The built hub scene lets every book be unlocked with keys alone. Only the first book, the one that starts open, should be free. The other four should also require the full game to be bought, so a locked book leads players to the purchase panel.

When the scene builds the hub books, each UnlockWorld gets its key cost from qntUnlockBook (0 for index 4, 1 for 3, 5 for 0, 3 for the rest), its worldLivro and the livrosHub reference. needBuy is never set. So no book built this way checks the purchase, and the only test that reached the Compra panel did so by setting needBuy on livrosHub[3] by hand. I want the rule to live where the books are built: needBuy is true for i < 4, and index 4 stays free. Setting it alongside the other fields keeps every book's config in one place. It avoids special-casing inside UnlockWorld.

Tests then have to choose an ownership state on purpose. Key-unlock tests for books 0–3, including the end-game flow that opens book 0, must run as owners of the full game. The locked-book test should flip to "not bought" and check for PainelStatus.Compra, with no manual needBuy override. That state needs resetting after each test, probably in Dispose, so it does not leak into other tests.